This file holds the PlayerInfo class and a small LikeItem pair, but the process-wide session state that the rest of the game reaches through DataManager (game config, the current PlayerInfo, tutorial step, teams, rankings, mail, VIP and so on) has to live here. PlayerInfo already reads DataManager.gameconfig and DataManager.playerinfo and writes DataManager.fightLevelUpTime. That state needs to survive scene changes and re-login, so each type should have a clear home. PlayerInfo should keep working exactly as it does now.

Right now this file contains PlayerInfo and LikeItem. PlayerInfo holds the resource counters as ResValueRef fields (tili, gongde, zuanshi and the rest) plus the profile fields. Its loadPlayerIcon starts a coroutine on FuncTask.self, falls back to "07" when the name is empty, and calls the callback even after the image has been destroyed. Its init copies a talrono.evderex.PlayerInfo message and also sets DataManager.fightLevelUpTime. Its addZuanshi refuses to let the diamond balance go below zero and tracks both outcomes. LikeItem only pairs a commodityConfig with an isNew flag. PlayerInfo depends on DataManager in three places, so the state it points at needs a proper home.

I am putting DataManager in this file as a static class. All the callers I know of use it as DataManager.x with no instance, and the data is session-wide. Static fields keep their values across scene loads and across a re-login until init() or a server message replaces them. A MonoBehaviour singleton would tie the state to a scene object and bring lifetime questions with it, so I am not using one. The file now needs talrono.evderex for the message types. UnityEngine.UI and System.Collections are no longer used here. PlayerInfo moves to its own file with no changes to its body. Its callers still need a look to be sure nothing relied on where it was defined. LikeItem also needs a home, and I still need to check where commodity code uses it before deciding.

DataManager.init() is the reset that runs at the start of a login. It clears hasInitEnd and hasConfigLoad, creates fresh commodityListTQ, gongGaoList and youjianList, and sets the four ranking caches to null. It leaves myroles, mypack, renwuList and the other collections alone, on the assumption that server data replaces them. I am writing that assumption into the comment so a later reader knows stale roles can survive until that happens.

The tutorial helpers need exact bounds. maxYindaoStep is 29. isInYindao returns true only below 29. isQiangZhiYindao returns true for steps 2 through 19, 24 through 29, and 32, 33 and 34. That means 32 to 34 count as forced even though isInYindao already reports the tutorial as finished. I am stating that mismatch plainly in the comments so nobody reads the two checks as agreeing. saveYindaoStep sets _yindaoStep before it sends reqYindaoStep, so the UI moves on without waiting for the server. The public getter yindaoStep is read-only.

For teams, getFightConfigRoleKeys returns the live list for fangshou, jingong or maoxian. For any other type it logs and returns null, and calculateFightRoleProperty would then throw while looping over it. calculateFightRoleProperty uses the myroles indexer, so a missing key throws. It also casts critical to int for each role before adding, which drops the fractions one role at a time. setRoleFightState catches a missing key and only logs it. getCanFightRoleCount counts roles that pass hasHecheng() and are not isYueHui(). onLostVip sets remainDays to 0 and vipkey to 1. getVipKey reads vipInfo directly, so it needs vipInfo to be set first.

Tests should cover the following. isQiangZhiYindao at 1, 2, 19, 20, 23, 24, 29, 30, 31, 32, 34 and 35. isInYindao at 28 and 29. saveYindaoStep changing yindaoStep before any reply arrives. init() leaving all four rankings null and the three lists empty. The critical sum of 1.7 and 1.6 coming out as 2. setRoleFightState on a missing key not throwing. After onLostVip, getVipKey returning 1. For PlayerInfo, addZuanshi should still accept -30 and refuse -31 against a balance of 30.